Turning a multi-resource quote back into a plain quote duplicates its lines. When the conversion writes each activity line back with its single remaining resource, the internal job price activity put always inserts a fresh line instead of touching the existing one. The quote ends up with a new copy while the original line is left unchanged. A put that names an existing line should update that line in place, and only a put without an id should create one.

Right now internalJobPriceActivityPut always calls Db.InsertAsync with a bare JobPriceActivity built from the request. It overwrites request.Id with the new identity and then patches that row with the request's values, leaving out the control flags. Any caller that already carries the id of an existing line, as the multi-resource-to-plain conversion probably does, gets a second row. The line it meant to update never changes. The patch step already builds its dictionary from the request and keys on request.Id, so it can update an existing row as it stands. The only problem is the unconditional insert in front of it. I'll make the insert conditional on request.Id being 0 and otherwise go straight to the patch. That keeps one code path for both cases, and I don't need a separate update method or a check on the caller's side.

Id 0 stays the signal for "new line", so callers that create lines keep working. I don't check whether a non-zero id actually exists. A wrong id would just patch nothing, and that path probably needs a look later. The module host also has to end up with a single handler for PriceQuoteDetailActivityCostVisualizationRequest so that JobModule loads in the test. The test should run JobConvertMPQToPQInternalRequest for quote 9, whose line 5 has one resource 31. It should pin down three things: the quote's UPDATE carries false, no INSERT INTO "JobPriceActivity" is issued, and the UPDATE of "JobPriceActivity" carries resource 31.